The code that reorders items is hard to follow. This covers moving a selected entry up or down in the second list box, and moving a tree node down. Each of these handlers swaps the stored order numbers of two neighbouring entries. The locals are named `o1`, `o2`, `ordo1`, `ordo2`, `str1` and `str2`, so a reader cannot tell which value is the entry being moved and which is the neighbour it trades places with. That makes the swap easy to get backwards when someone edits it later. The names should state each value's role. Behaviour must stay exactly the same.

The up handler runs only when `LsbTwo.SelectedIndex != 0`. It takes the selected item and the item at `i - 1`, and looks up each one's order number with `GetOrderNo`, keyed by the item's text and `curr_node.Tag`. It then writes each number onto the other item with `UpdateOrderNo`, calls `RefreshItems(18, curr_node, LsbTwo)` and reselects `Items[i - 1]`. The down handler does the mirror image. It is guarded by `SelectedIndex != Items.Count - 1` and uses `i + 1`. The tree handler reads the selected node's text and `Root.Nodes[index + 1].Text` and swaps their order numbers under `Root.Tag`. It then removes `node_next` and reinserts it.

The logic is correct, but the names hide it. The whole point of the block is "give the moving item the neighbour's number and give the neighbour the moving item's number." With `o1`/`o2` and `ordo1`/`ordo2`, I have to trace which index each came from before I can confirm the two `UpdateOrderNo` calls are not crossed. I want that check to be possible at a glance.

In the list handlers I'll call the selected item `moveItemName` and its order number `moveItemNo`. I'll name the neighbour after what happens to it. In the up handler the item above is pushed down, so it becomes `movedDownItemName` with `movedDownItemNo`. In the down handler the item below is pushed up, so it becomes `movedUpItemName` with `movedUpItemNo`. The `Name` suffix fits because these objects are only used through `ToString()` as lookup keys. With those names, `UpdateOrderNo(movedDownItemNo, moveItemName, …)` reads plainly as the swap it is. I considered a single neutral name like `neighbour` for both handlers. The direction-specific names say more about the effect, so I prefer them.

In the tree handler, `str1`/`str2` become `nowText`/`nextText`, to match the existing `node_now`/`node_next`. I'll leave `ordno1`/`ordno2` alone to keep the change small. Next to `nowText` and `nextText`, their order is already clear.

Nothing else should move. The guards, the `i - 1` and `i + 1` indices, the `curr_node.Tag.ToString()` and `Root.Tag.ToString()` arguments, the call order of the two updates, `RefreshItems`, and the reselection all stay as they are. I must be careful that each renamed local replaces its old counterpart exactly in every use, especially in the crossed arguments of the two `UpdateOrderNo` calls. That is precisely where a rename slip would silently break the swap. The names are all local to their handlers, so no other code needs to change, and the surrounding comments still read correctly with the new names.

Since this is meant to be behaviour-neutral, a test should pin down the existing behaviour. Moving a middle list item up should swap its stored order number with the one above, and the moved item should end up selected at index `i - 1`. Moving it down should swap with the one below and select `i + 1`. Moving the first item up and the last item down should leave the order numbers untouched. Moving a tree node down should exchange the two nodes' order numbers and their positions under `Root`. Running those before and after the rename should give identical results.